Several drawing routines in the form code use local variable names that say nothing about what they hold. Examples are @base and @base2 for box rectangles and effect rows, n2 and n3 for loop indices, num for a slot position or a rank string, x9/y8, boundingRect3/boundingRect4, width4, scale2, and obj for a talk entry. Reading, reviewing or fixing these screens means working out each name from context every time. Each local should be named for its role. On-screen behaviour must stay exactly the same: layout, touch areas, talk progression and ranking display.

The lift detail screen, the spot detail screen, the talk processing and drawing code, the ranking list and the season rank box all keep their state in locals whose names hide their purpose. Some names carry suffixes that make them look related when they are not. @base holds a box rectangle returned by DrawBox. @base2 is actually one row of spot.effect_. x9 and y8 are the cursor for drawing an effect. num is the slot position along the chip row in one method and the rank text in another. The @ prefix is only needed because "base" is a C# keyword, so the name was never a meaningful choice.

I want each name to describe its role in its own method. The box rectangles become detailBox, chipBox and listBox, so each one shows which box it is. n2 and n3 become chipIndex and invIndex. inv2 becomes candidateInv, which makes clear it is a candidate for the invention match, while inv is the result. boundingRect3/boundingRect4 become slotRect and chipRect, and width3/height3 become slotWidth/slotHeight. scale2 becomes scale. In the effect list, @base2 becomes effect and x9/y8 become drawX/drawY. width4 becomes wordWidth. obj becomes talk in both the talk step logic and the talk window drawing. In the season box, num becomes rankText. The nearby comment that mentions num I update to say slotIndex, so it still describes the code.

I considered going further, for example pulling the repeated effect-drawing branches into a helper or simplifying the talk step logic. I rejected that because this task is about readability only. Mixing in structural edits would make it harder to confirm that nothing changed. The same reasoning applies to odd values such as slotWidth/slotHeight, which are assigned and then not used in the lines I touch. I rename them and leave them in place rather than delete them, so each edit stays a pure rename.

Scoping needs care. In the spot detail method there is already a local posX inside the chip loop, and a separate posX in the active-spot branch. Renaming must not create clashes, and the new names must not collide with existing ones such as cm, inv, usable, box or rank. The name slotIndex must not shadow anything inside the nested loops. In the talk methods, talk is new in both places and, as far as I can tell, does not clash with a field of that name. I should still confirm there is no member called talk or effect that the new locals would hide.

The same cleanup is going on in sibling form files (the pumpkin lineup, the rally item slots and ceremony, the level-up and facility lists), so the naming style stays consistent across the project. Other files with similar leftovers probably need the same treatment later. The project should compile with no new warnings.

Since nothing is meant to change in behaviour, a test should show identical output. The spot detail screen should place its chip slots and touch areas the same way, including the shared position for repeated copies of one chip. The effect list should keep its two columns. The talk window should advance or flush text on key presses exactly as before, including the wait behaviour when talk.wait_ is zero or negative. The ranking footer and the season rank box should show the same text in both the Japanese and non-Japanese layouts.